The business-logic classes in the performance module clutter every data access with explicit casts to ICRUDOperations on the object returned by PerformanceDataFactory, as in the assessment paper class's Insert, Edit, Remove, GetByID and GetAll. These casts hide the factory's real contract and would turn a wrong return type into a runtime cast failure rather than a compile error. The assessment paper logic should rely on the factory's declared type directly, with no change in behaviour for callers, in line with the sibling performance classes.

Right now each CRUD method in the assessment paper logic calls PerformanceDataFactory.GetAssesmentPaper() and immediately casts the result to ICRUDOperations before calling Create, Update, Delete, SelectByID or SelectAll. The cast adds nothing when the factory already hands back something convertible to ICRUDOperations. If it ever hands back something else, the failure shows up only at runtime. I would rather the compiler enforce that contract.

So I drop the explicit cast and assign the factory result straight to an ICRUDOperations local. This only compiles if GetAssesmentPaper's declared return type converts implicitly to ICRUDOperations. That is the point: a mismatch becomes a build error. I still need to check the factory signature and confirm it returns that interface or one derived from it. The same cleanup is going into the evidence, plan stage, paper scale, assessment and bell curve classes, where casts on factory results or on IDB* interfaces are being dropped. Those edits likewise depend on the factory signatures, and on those interfaces deriving from ICRUDOperations, which I should confirm. I am not touching the `as` casts to specific IDB interfaces or the schema casts from GetMaster, since those narrow to a more specific type.

Behaviour should not change. The PaperCode empty-string checks in Insert and Edit stay as they are, and so does the RecordStatus.Active value that GetAll passes regardless of its argument. Both are outside this cleanup. The main verification is that the solution builds. A test can then pin down that Insert, Edit, Remove, GetByID and GetAll still reach the data layer with the same envelope and return its result unchanged.